The ribbon-state logic in the controller uses a local flag named `allowed2ChangeData`, spelled with a digit in place of "to". Every other flag in that block is a readable English phrase, such as `hasTableDeletePermission` and `hasTableInsertPermission`, so this name stands out, is harder to search for, and reads like shorthand. I would like it renamed so it matches the style of the nearby flags. The behaviour of the Save and Delete buttons must stay exactly as it is.

The method builds a set of boolean locals from `CurrentManagedSheet`. `allowed2ChangeData` is true when `SchemaInfo` is not null, `IsCrudable` is set, and the sheet is neither showing history nor an as-of view. That flag then gates `btnSave.Enabled`, together with pending changes and insert-or-update permission, and `btnDelete.Enabled`, together with `enableInterface` and delete permission. The only problem is the name. The digit shorthand breaks the naming pattern of the surrounding `has...Permission` locals.

I'm renaming it to `allowedToChangeData` and keeping the expression that defines it character for character. I'm also leaving the parenthesisation of the Save expression as it is, so nothing can change by accident. I considered also folding the repeated `CurrentManagedSheet.SchemaInfo != null` checks into one local, but that goes beyond a naming cleanup and would blur the review, so I'm leaving it alone. The comment above the Save line explains why Save does not depend on `enableInterface`, and it stays accurate.

The flag is a method-local, so renaming it can't affect other members or files. I only need to update every use inside this method, which means the declaration and the two button assignments. The compiler will flag any use I miss. No behaviour changes, so no new test is needed. Any existing tests covering Save and Delete enablement for history, as-of, non-crudable, or null-schema sheets should still pass unchanged.